There are two problems with the formula association dialog. First, when the selected and visible formula sits in the first grid row, the dialog treats it as "no row picked" and clears the tariff and the formula name. Second, when an element formula is saved while several instances are selected, no single entity has been specified, so the association is not made. The first selected instance should be used in that case.

The row search starts Riga_Selezionata at 0 and then treats 0 as meaning "nothing found". Row index 0 is a real grid row, so picking the first visible, selected row gives the same result as picking nothing, and Tariffa and TxNomeFrm.Text get blanked. I'll start the variable at -1 and test for a negative value. The alternative would be a separate found flag, but a sentinel that no valid index can take is smaller and keeps the existing shape of the code. Any other spot that compares Riga_Selezionata to 0 probably needs the same check, and I still need to look for those. A test should select only row 0 and confirm the tariff and name are prefilled.

For element formulas (Tipo "E"), AssociaEntFrm takes the id from lblSpecificaEntita_Nascosta.Text.Substring(4). When the label is empty, as with a multiple-instance selection, that call cannot read a valid id. If the label is blank and Dichiarazioni_Globali.Elenco_Id_Istanze_Multiple has at least one entry, I'll set IdEnt to the first entry and write " ID: " plus that id into the label. The five-character prefix then still yields the id after the Substring(4) and the Trim. If the list is empty, the current behaviour stays. A test should cover both the multi-instance case and the empty-list case.